The weather panel's title cartouche ("Weather (F8)") takes its height from ShadowHeight, a constant that has nothing to do with UI title bars. If that constant changes, the title bar resizes by accident. The cartouche should have a fixed height that matches the shadow panel's title.

Right now the weather panel draws its title with DrawCartouche using a rectangle at _weatherPanelX + 4, _weatherPanelY + 1, 112 wide, and ShadowHeight tall. The name points to a shadow-rendering value, not a UI dimension, so the cartouche height only happens to look right. This is the same pattern I'm cleaning up elsewhere: the shadow panel's cartouche also uses ShadowHeight. Other places borrow MeshViewerVisibleItems, JumpMinDuration or FootstepMinIntervalMs just because the number matches.

I'll use the literal 22 for the height, the same value I'm giving the Shadows (F7) cartouche, so both panel titles stay the same size. I'm leaving ShadowHeight as it is, since its real users probably still need it. A shared UI constant would also work, but a plain literal matches the other fixes and drops the false link. The x, y and width of 112 stay unchanged. A quick visual check should show the weather and shadow title bars at equal height. Changing ShadowHeight should no longer move the title bar.